The RockColor extension that converts to a MAUI graphics color is still called ToXamarinColor. That name is misleading now that the app runs on MAUI rather than Xamarin. Rename the conversion so its name matches the Microsoft.Maui.Graphics.Color type it returns, and update every caller.

Right now RockColorExtensions.ToXamarinColor takes a RockColor and builds a Microsoft.Maui.Graphics.Color. It scales R, G and B from the 0–255 range to floats by dividing by 255, and it passes Alpha through unchanged because Alpha is already on a 0–1 scale. The only issue is the name, which refers to a framework we no longer target. I'm renaming it to ToMauiColor. While I'm in there I'll return the constructed color directly instead of going through the throwaway newThing local. The conversion math stays exactly the same.

I'm not keeping an obsolete ToXamarinColor alias that forwards to the new method. It's an extension in our own code, so renaming the callers is cleaner. The notification message list view calls it for both the background and foreground colors it gets from CalculateColorPair, so those two calls change. Other callers probably exist elsewhere in the project and need a search. A test should confirm the channel scaling (R = 128 gives about 0.502) and that Alpha passes through unchanged.